Pressing Read Now in the UI tests is written out twice. This test file has its own private helper for it, and the verbose-logging test builds the same sequence inline. The two copies have drifted: the inline one never checks that the button is enabled before clicking it. I want one shared way for any test to press Read Now as a user would and wait until the feed cycle it starts has finished. That keeps the precondition check the same everywhere, and future tests can reuse it instead of copying it again.

Right now this test class has a private static ReadNow(FormMain) helper. It finds the radButtonReadNow RadButton, asserts that it is Enabled, raises it through Ui.Raise, and then uses Ui.WaitFor to wait until the bgWorkerDatafeed BackgroundWorker is no longer busy. The verbose-logging test elsewhere repeats the raise and the wait inline but leaves out the Enabled assertion. The problem is duplication that has already drifted, and the helper can't be shared because it is private to this class.

I'm moving the helper onto the shared Program test-support class, beside Window and Start, where the other "drive the app like a user" helpers already live. It stays a static method that takes a FormMain and keeps the exact same body: the Enabled check, the raise, and the wait on the worker. Program needs a using for Telerik.WinControls.UI to get RadButton. It also needs BackgroundWorker to resolve there, which probably comes from an existing System.ComponentModel import. That still needs a look.

I considered a general "press button and wait for worker" utility on Ui. I decided against it. The pairing of this particular button with this particular worker is specific to FormMain, and that knowledge belongs with the other FormMain-specific helpers in Program. After the move, this file no longer uses System.ComponentModel, so I drop that import. The call sites become Program.ReadNow(window): the feed-read test, the "again" test that reads twice around DB edits, and the content-group test. The verbose-logging test becomes a single Program.ReadNow(Program.Window(mdi)) call, which means it now also asserts that the button is enabled.

The behaviour under test should not change. The tests still check the status text, the agent_status row, the counts staying stable on a second read, and the event and topic hubIDs. The one new pin is that the logging test now fails if Read Now is disabled when pressed, instead of quietly raising a disabled button.